The monitor header has three problems. The status row has boxes for inactive receivers, but they stay empty: nobody can see which vehicles or other receivers are currently in a status that does not count as available. The licence line shows its value from before the licence check runs, so it can be stale. Automatic tab rotation also misbehaves when several screens have hidden, identical names. It picks the wrong current tab and does not cycle through all active screens. The header should show current information, and rotation should visit every active screen in turn.

The rotation routine builds a list of screen names from the active screens and finds the current position with a name-to-tab lookup compared against the selected tab. It then resolves the next tab from the next name. Hidden screens all share the same name, so this is ambiguous: a name lookup probably returns the same tab for every hidden screen. The current index can come out wrong or -1, and the "next" tab can be one already shown, which stalls or skips the cycle. The fix is to compare by tab, not by name. I will have each screen resolve its own tab page. A known screen gets a tab accessor from its definition, and other screens still find their tab by name. Rotation then works on a list of tab pages and uses IndexOf on the selected tab. The startup selection of the first active screen and the building of the active list should use the same per-screen tab, so that all three places agree.

The progress bar lookup stays keyed by screen name. Because the tab list is built from the active screens in the same order, the index into it is also the index into the active screens, and I can take that entry's name. If the selected tab is not in the list, the index is -1. There is no bar in that case, and the modulo picks the first tab, which is a reasonable restart. A null next tab still returns early.

For the inactive receivers, the XAML binds four text blocks and two spacer elements on the monitor, so the code-behind needs to expose them as properties. A receiver counts as inactive when its status value maps to a known status whose counts-as-available flag is false. An unknown status value matches nothing and is left out, which I think is better than guessing. Vehicles go into the three FWZ boxes: the first two get one name each, and the third joins everything after them, so nothing is lost when more than three vehicles are inactive. All non-vehicles are joined into the GM box. Names use the display name, falling back to the ISSI.

The display has to refresh whenever availability changes. The natural hook is the end of the availability recount in the TETRA subscriber code. I will call it there whether or not an alarm is active, unlike the response counter, because the inactive list is still useful during an alarm. The licence label should be set right after the licence check finishes, from the same text the header uses, with the tooltip matching. The header comment should then say that the licence is read after its check and not once when the view loads.

Tests should cover rotation across two or more active screens with empty names, checking that it advances and wraps around. For the inactive list, they should cover zero, one, two, three and five inactive vehicles, mixed with non-vehicles, and confirm that a receiver with an unknown status value does not appear.